NotificationManager carries XML doc comments on the class, its Instance property and MAX_NOTIFICATIONS. These comments restate things the code already makes plain, and they would have to be kept in step with the code by hand. We want the class without these comments, in line with the surrounding code, which is probably leaner. Behaviour must not change.

Right now NotificationManager has three summary comments. One says the feed is oldest first. One says Instance is the one on the main systems object and is made on first use when there is none. One says older notifications drop off past MAX_NOTIFICATIONS. None of this affects what the class does. The Instance getter, the constant value of 100 and the Notifications list all stay exactly as they are. The cleanup is about comment noise and upkeep, not about behaviour. I am removing the comments rather than rewording them. The names Instance, MAX_NOTIFICATIONS and Notifications already say most of what matters.

There is a risk in dropping them. The "oldest first" ordering and the drop-off past the cap are only written down in these comments. Whatever code adds and trims notifications probably still enforces them, so that code is worth a quick look to confirm it does. No test needs to change, because nothing at runtime changes. A build that compiles is the check. Other files in the same cleanup may need the same treatment, and I will handle them separately.